The FCS login and push code in CommonEntity is hard to read. The login method builds a dictionary it never uses. The PushData async callback names its response parameter with the unclear name QQQ and copies the response content into a second string that duplicates it. The code should be tidied with no change in behaviour.

In the login routine, after the RestRequest to "/api/security/authenticate" is built, a Dictionary<string, string> named ITEM is created and nothing reads it. I drop it. In the push method, the ExecuteAsync callback takes a parameter called QQQ, and its meaning is unclear. I rename it to response, which is what RestSharp hands back. Inside the 200 branch, resultDesc is assigned QQQ.Content again, even though content already holds that same value from a few lines earlier. I use content for the "PushData Result is" log and for JObject.Parse and remove resultDesc. A few other files get the same kind of tidy-up, including the same QQQ rename in another ExecuteAsync callback.

This is only a readability change. The status check, the logging, the parse, and the "error" token handling that triggers a fresh login all stay the same. I am deliberately not fixing the fire-and-forget behaviour the comments describe, where the caller never learns whether the job was accepted and non-200 replies are only logged. Fixing that would change behaviour. No new test is needed beyond confirming that the code compiles and that push results and error-triggered re-login still work as before.